The purchase wizard step that lists products shows the standard price as a struck-through text run next to a localized hint. This should keep building and rendering correctly now that the short name `Run` is ambiguous inside `Morph.Purchase`, so the price display does not break as the purchase code is reworked.

Today the file puts a `using Run = System.Windows.Documents.Run;` alias at the top and then writes `Run run = new Run(...)` to build the strikethrough price run. That run is formatted from `productItem.StandardPrice`, gets `TextDecorations.Strikethrough`, and takes a brush from `FindResource`. The alias works only while nothing closer to the code also answers to `Run`. My guess is that the purchase code being reworked around the wizard state and offers now brings a `Run` into scope inside `Morph.Purchase`. A name declared in the enclosing namespace wins over a compilation-unit alias, so `Run` could quietly bind to the wrong type or fail to compile.

I am dropping the alias and writing `System.Windows.Documents.Run` in full at its one use. That ties the name to the WPF type no matter what else gets declared nearby. Renaming the alias would also work, but a single use does not need one. The format string, decoration and resource key stay as they are. A test or manual check should confirm the standard price still shows struck through with the resource brush next to the localized hint text.